The test host that drives the game through text commands can't do enough for the new journey tests covering flags, the world map, settings, crew and combat. Today it can only reach the first active instance of a type. It can't type into input fields, open or close popups, or touch objects in the 3D view. Its drag moves by a fixed distance that doesn't fit the screen, and it tries to touch the touch pad directly, which sits hidden. Tests also need to start the game at a chosen first scene, and to pick a sailor in the crew list by its name. Without these, the journeys can't be scripted.

Today Boot always loads the boot scene and nothing else. The command switch knows only wait, tap, drag, key, screen and state. Find returns the first active component of a type, or the first inactive one if none is active. So a test can't reach the third world-map island or the 27th flag slot. I want a `Type#N` suffix on the name that counts only active instances in scene order, starting from 0. When a suffix is given, the inactive fallback should not apply: asking for "the N-th shown" one and getting a hidden one would mislead. I plan to test n against zero on each active component as I walk them, returning that one when n is zero and decrementing it otherwise.

For the first scene, I'll give Boot an optional argument that defaults to BootScene. The loading scene still runs, and Scenes.FirstScene records where to go next, or null when it's the default. Whether the loading flow actually reads Scenes.FirstScene still needs a look in the scene-registration code.

Next come the new commands. "type" sets the text of an InputField held in a component field, written as `Component.field`. I split the target on the last dot so that a `#N` suffix before it still works. "open" just activates the panel's GameObject and runs a frame, the same as the buttons that open it. "close" calls PopupAction.Close when the object has one, else deactivates it. It then runs half a second so any closing animation finishes before the next screen read. "click" covers objects in the 3D view such as FormationPos. It takes the n-th active one, projects its position through Camera.main, and sends mouse down for one frame and mouse up the next. Convert learns how to turn an ESailor name into the player's MySailorInventory entry, so a tap can pass a crew pick by name.

Drag needs the most care. A TouchPad is hidden under the TouchPanel, which shows the pad where the finger lands. Sending events to the hidden pad doesn't model a real touch, so a TouchPad target is redirected to TouchPanel when one exists. I'll also refuse any hidden handler with a message. The old code scaled the move by a fixed 100 pixels. I'll derive the scale from the canvas's reach instead, 350 of 1242 reference units scaled to Screen.width, so that x and y mean a fraction of the pad's reach.

The timing also changes. The press happens first, then a frame runs, then the drag event and another frame. That way the handler sees the finger down before it moves, as on a device. A new "tap" flag presses at the offset point and lifts a frame later, with no drag, which fits pads that react to where the finger lands. As before, (0, 0) still lifts the finger.

Edge cases: `#N` beyond the active count returns null, and callers report "no … in the scene". Click returns "no … in the view" when the index is out of range. Type relies on a dot being present. Tests should pin that `UI_FlagSlot#27` reaches the right slot, that drag on a TouchPad moves the ship by a fraction of screen width, that close dismisses the AskPopup, and that a restart through Boot with a first scene lands there.